Each search test class creates its local Search instance by repeating the same private one-line helper around SearchFactory.GetInstance with the fixture's credentials. The fixture's own reset also builds an instance the same way. Instance creation should live in one place that every test class and the fixture share. That way a future change to how tests obtain a Search, such as different credentials or settings, is made once and cannot drift between classes.

Right now this test class and at least one other each declare a private Local() that returns SearchFactory.GetInstance(_fixture.Credentials). The fixture's Reset spells out the same call when it enables indexing. The tests here are FullIndexReadsEveryBlockUnlessRowsAreLimited, IncrementalIndexFollowsTheChangeLogRules, IncrementalIndexWaitsForAFullIndex and FullIndexRefusesADialectOtherThanSqlServer. Each wraps the helper in a using block. The fixture already owns the credentials, the index path and the reset of configuration such as FullIndexBlockSize and the SQL Server dialect, so it is the natural owner of "give me a Search". I am also moving RemotingHelper off ConfigurationManager.AppSettings onto GeneralConfiguration. That makes it more likely that instance creation will need adjusting later, and one shared place makes that easier.

I am making Local() public on the fixture. Reset will use it, and every test class will call _fixture.Local(). A shared base test class would also work, but the classes already take the fixture, so that adds a layer for no gain. The using blocks stay as they are, so each test still disposes its instance. Behaviour should not change: the same factory call with the same credentials. The dialect test still sets Oracle10gDialect before creating the instance. Any other test file with its own copy of Local() needs the same treatment. No new test is needed. The existing tests should pass unchanged, which shows the move is behaviour-neutral.